The rule for whether a file passes a filter, meaning its extension matches one of the filter's patterns in any letter case, is written out twice: once in the console listing and once in the explorer view. The two copies can drift apart, and then the same filter would show different files in each place. Both places should share one definition of the rule.

Today the console path in DordaVanExample prints each file from Directory.GetFiles(args[2]) whose Path.GetExtension is in filter.Patterns under StringComparer.OrdinalIgnoreCase. Further down, the explorer builds its ItemsSource partly from a Directory.GetFiles(path) call, with a Where clause that repeats that exact expression behind a null check on filter. The two currently agree, but only because the same text was copied. I'll pull the check into an internal static helper on DordaVanExample that takes the filter and a file path, and call it from both places. The explorer keeps its own "filter == null ||" guard, so the helper can assume a non-null filter.

Making it an extension method or a member of FileFilter would also work, but a static helper next to the first use is the smallest change and leaves FileFilter's shape as it is. Behaviour should stay the same. GetExtension returns the leading dot, so patterns have to include it, and a file with no extension yields an empty string. A test should pin down that a mixed-case extension matches, that a file with no extension passes only if Patterns contains an empty entry, and that both views list the same files.